The profile and badge screens misbehave in several ways. If the background load fails, the exception is swallowed and the page is never drawn. Badge names and descriptions ignore the site-specific lookup values. Pressing "Back" in the badge list restores the wrong tab filter. The profile header crashes when audit data or the user record is missing, and shows a nonsensical length of service for future start dates. A failed profile picture upload leaves the spinner running with no message. The screens should stay usable, show correct data, and tell the user when an upload fails.

The load routine wraps its work in a try/catch, but the catch only turns the exception into a string and does nothing else. Any failure leaves the page blank, because DrawPage is only reached on the success path. The least I can do is still draw the page from whatever state exists, on the main thread through Device.BeginInvokeOnMainThread like the rest of the UI work here. That way the user sees the screen, even if it is partial, and not an empty view.

In the badge display mapping, the code already finds siteLookupBadge, and IconURL is taken from it. But BadgeName and BadgeDesc are checked and copied from badgeData, which is the object displayData probably started from. So the site-specific name and description never win. I'll read both the null checks and the values from siteLookupBadge. The BadgeDesc check dereferences .Value, so it assumes BadgeDesc itself is non-null on the lookup object, just as it assumed that for badgeData. That is worth a look, but it is not a new risk.

The "Back" handler decides which filter to restore by comparing fl_MyBadges.TextColor with DataManager.Options.Primary. Its comment says the tab holding that colour is the active one. The selected tab is styled with AltPrimary, though, so the comparison is inverted in effect and Back flips the filter. I'll compare against AltPrimary and fix the comment to say "selected colour". I'd rather not add separate state for the current filter, because the rest of the tab logic already keys off text colour and a second source of truth could drift.

In the profile header, l_AuditData can arrive null if the audit fetch produced nothing, and the next line calls .Where on it. I'll default it to an empty list so the position lookup simply finds nothing and the site suffix logic carries on. MultiUser can also be null. The name, the start date text and the length-of-service block all dereference it. I'll guard the name assignment and the length-of-service block, and use a null-conditional check for the start date so it falls back to the translated "not set". Length of service is also computed as DateTime.Now minus StartDate. A future start date gives a negative span, so that calculation should only run when the start date is not after now. Otherwise the plain start date text stays, and I'll update the comment to say "past date".

The picture upload only handles the success branch. When the inner response check fails, or the outer precondition fails, nothing resets isUploading or hides the indicator. The user is stuck with a spinner and cannot retry. For both else branches I'll clear isUploading and call TogglePictureUploadIndicator(false) on the main thread, then show an error alert with a translated "Error" title. That matches how the existing catch is likely meant to behave.

Tests should cover these cases. A thrown exception during load should still draw the page. A site lookup badge with a different name and description should display the lookup values. Back should restore the "my badges" filter when that tab is selected. A null audit list and a null MultiUser should render without throwing. A future start date should show the date and not a length of service. A failed upload response should clear the upload flag, hide the indicator and show the alert.